The interface that marks forms and MDI window elements as re-localizable lives in the Resources namespace, mixed in with ribbon command roles. It should sit with the screen code that uses it, so Resources holds only command contracts, and switching language must keep working.

When the language changes, this code walks each mdiWindow's Elements and calls Localize on any element that implements Resources.ILocalizable. It then calls Positions.EventsToolbarPanel.ReapplyLocalization. For every open form that is not an ApplicationPanelBase, it tries an as-cast to the same interface and calls Localize when the cast succeeds. The logic is fine. The problem is where the type lives: Resources is becoming the home for command roles such as menu entries, toolbar items and localized items, and a form-level localization contract does not belong there. I am moving ILocalizable out, so the references here drop the Resources qualifier.

I am not leaving a copy or an alias in Resources. Two names for one contract would keep the confusion alive. Behaviour should not change at all, since the type checks and casts stay the same. The risks are elsewhere. Every class that implements the interface has to follow the move. I also need to check whether this file's using directives, or its enclosing Screens namespace, already resolve the plain name ILocalizable, and that no other ILocalizable in an imported namespace makes the name ambiguous. A test should pin down that a language switch still relocalizes MDI elements and ordinary open forms, and still skips ApplicationPanelBase forms.